Saving writes every modified profile, plus enabled virtual ones. Only the profile currently shown gets its DPI steps checked first, so another modified profile with invalid DPI steps can reach the mouse. Saving should refuse and show the problem whenever any profile about to be written is invalid. Separately, the DPI the mouse currently reports should be recorded in its active profile.

In OnSaveClick the only profile check before writing is ProfileView.LocalStateValid(), which covers the visible profile. After that the handler builds the profile list and writes every profile that is modified, or virtual in the directory and enabled. Any of those that is not on screen goes out unchecked. I want to build the list of profiles to write before validating. Then I run the DPI step check over each one and take the first non-empty message, so the existing MessageBox path reports it and returns before anything is written. Right now DPIControl.Validate reads DataContext, so I'm splitting it into a static Validate(HIDProfile) and leaving the instance method as a wrapper. That way the save handler can check a profile without a control bound to it. The write loop should use that same list, so the set that gets checked is exactly the set that gets saved. The local view state is still checked first, and its message wins.

For the DPI sync, the property-change handler for the selected device already redraws the state. When the property is "CurrentDPI" and Mouse.ActiveProfile is an HIDProfile, I also want to call SetKnownDPI with Mouse.CurrentDPI. Mouse may be null there, so the check has to cope with that. A test should cover a modified profile with a bad DPI step that is not the one shown, and show that saving refuses and writes nothing.